The HTML tag parser mishandles attributes written with spaces around the equals sign. A tag like `<img src = "dot.png">` comes out wrong because the space after `src` ends the name as a bare, valueless attribute before the `=` is reached. Such markup is valid and occurs in real content, so `src = "dot.png"` should parse the same as `src="dot.png"`. Bare attributes like `alt` must still come out as `alt=""`.

In the tag constructor, the PROPERTY_NAME stage treats any whitespace after a non-empty name as the end of that name. It calls SetAttribute(key, "") right away and clears the key. When an `=` then follows, the name it belongs to is already gone. Whitespace is the wrong signal. A name followed by spaces is only bare if the next non-space character is not `=`. I can't decide that at the space, so I need to defer it. I'll keep a `spaced` flag that becomes true when whitespace follows a non-empty key. An `=` clears the flag and moves to the value stage as before. Any other character first commits the pending key as a bare attribute and then starts the new name. Repeated spaces leave the flag set, and leading spaces with an empty key leave it false.

The tricky case is a bare name that is followed by spaces and then nothing else. That needs a check after the loop so it isn't dropped. The space between `=` and the opening quote is handled in PLAIN_PROPERTY_VALUE, which I should look at to confirm it skips it. Tests should check both `src = "dot.png" alt` and a quoted style value with spaces around `=`.